The web content views no longer compile against the current shared application and license definitions. The app identifiers now use their full product names (control app, food manager, wine and bar manager). Several identifiers that the feedback store link used to list are gone. The license link helper also expects its own language type rather than the app's content language. Each app build has to keep opening exactly the same license, imprint and tutorial pages as it does today, so users see no change. Leftover unused imports should be tidied up as well.

The web content file picks a page based on `EvleRel.App`. The license link switch maps Radiothermostat, Food and Wabm to three fixed license endpoints. The account creation tutorial switch sends Food and Wabm to the food manager tutorial and Radiothermostat to the control app tutorial. The tutorial overview switch follows the same split. None of these switches has a default arm, so an unlisted value throws at runtime. The imprint page calls `LicenseLinks.GetLicenseLink` with `EvleRel.App` and `ContentHelper.Language`.

The `GalnotoApplication` members were renamed to ControlApp, FoodManager and WineAndBarManager. ExposurePortal, OnlineApplications and MobileApplications are no longer there. `GetLicenseLink` now takes a dedicated license language type instead of whatever `ContentHelper.Language` returns. The old member names no longer resolve, so every switch arm that uses them fails to compile.

The fix is a one-to-one rename inside each switch: Radiothermostat becomes ControlApp, Food becomes FoodManager, Wabm becomes WineAndBarManager. Every arm keeps its current right-hand side. I could collapse the Wabm and food manager arms into one pattern, or add a default arm. I won't. Either change would alter the shape and the documented throw-on-unknown behaviour, and this task is only about following the rename. The comments about Wabm sharing the food manager tutorial still hold, because the mapping is unchanged.

For the imprint page I could change `ContentHelper.Language` to return the license language type. That would ripple into every tutorial call, which still takes the content language. So I cast at the single call site instead. The risk is that an enum cast only maps by numeric value. I still need to check that the members of the two language types line up in order and value. If they don't, the imprint page would quietly request the wrong language instead of failing.

Elsewhere, the feedback view model's iOS branch lists the three removed identifiers, each mapped to an empty string. Those arms have to go. Only the discard arm returning null remains, so iOS gets a null store URL like any other platform, and its comment should say that. The only arms being dropped are the ones for the removed identifiers. It is probably worth checking later whether that one-arm switch can be simplified. A couple of views carry usings that are no longer needed, including language, resources, dependency interface and profile namespaces; I remove those too. Other references to the old member names across the project still need a search.

A test should pin each of the three app values to its exact license URL. It should check that WineAndBarManager and FoodManager both resolve to the food manager account creation tutorial and tutorial overview, and ControlApp to the control app ones. It should also confirm the imprint link for each supported content language carries the expected language, which catches a misaligned cast. A further check should confirm the feedback store URL on iOS is null for every app value.